Loading settings from the INI file can crash or quietly accept bad values. If the wait-time list has more entries than the program keeps, startup fails with an index error. A saved column display index equal to the column count passes validation even though it is not a valid position. A resize-menu entry that stops partway through is taken as valid and is not reported. Hand-edited or stale INI files should load without crashing, extra wait-time entries should just be ignored, and malformed values should get the usual INI error message.

The wait-time loader parses csWaitTime into nArray, checks each value against nudWaitTime.Minimum and Maximum, and then copies all nArray.Count values into iWaitTime. The comment says iWaitTime must have at least as many slots as there are entries, but nothing enforces that, so a longer list throws an out-of-range exception. I could reject such a line as an INI error, but clamping the copy to Math.Min(nArray.Count, iWaitTime.Length) is friendlier and matches how the display-index loops already limit themselves with Math.Min. The comment has to change to say that extra entries are not used.

For csDspIdxActive and csDspIdxIgnore, bParseIntArray gets ColumnCount and Columns.Count as the upper limit. The current comment says indexes may be as large as the column count, but a display index equal to the count is not a valid position, and setting it would probably throw or misplace columns. I want the upper bound to be count - 1 in both calls, and the comment to say indexes must be below the column count. The loops that apply the values can stay as they are.

In the resize-menu parser, bErr is cleared when idx1 >= cnt after the while loop. An entry that runs out of fields partway through can still leave idx1 at or past cnt. From here it is not clear how the inner reads behave when fields are missing, and that still needs a look. Still, that case is reported as success, even though the entry may never be added to lrResize. I plan to set a flag at the start of each iteration and clear it only after lrResize.Add, then require both idx1 >= cnt and a clear flag before clearing bErr. That catches a partial trailing entry without rewriting the loop, and an input that leaves no entries after the border flag is still accepted as before.

Tests should cover these cases. A wait-time line longer than iWaitTime should load the first slots without an exception. A display index equal to the column count should trigger ShowIniError, and count - 1 should be accepted. A resize string with a complete entry followed by a truncated one should be reported as an error, and a well-formed string should produce the expected lrResize entries and no error.